The example program stops after printing the parts of a parsed Uri and never touches the file system. It should also show how to copy a file into a temp folder while reporting progress, how to check for failure, and how to clean up. That way users have a working sample of the file API.

Right now Main prints the Uri components, ending with ParentFolderURI, and then returns 0 unconditionally. I want to add a region that makes a temp folder with Garvenex.System.CreateTempFolder("example-", "") and builds the target by appending uri.EscapedFilename to the folder Uri. It then calls CopyFile with overwrite true and a progress callback that prints a percentage and returns true so the copy continues. Returning false would cancel the copy. The callback guards against total being 0 and prints 100 in that case, so an empty source file does not divide by zero.

The library reports errors through Error.GetLast() rather than by throwing, so I read it right after the copy. On success I print the target and its size from GetFileSize; on failure I print the message. DeleteAllCreatedTempFiles then cleans up either way, and the exit code becomes 1 on error. Tests probably already cover CopyFile's per-chunk progress and cancellation, so the example only needs to run cleanly.